The host's block stream comes out wrong in two ways. For the settings blocks, the length written before the user, print and layer settings does not match the bytes that follow when the text has non-ASCII characters, such as a Turkish image name, so the reader loses its place in the stream. Separately, for every layer after the first, the pass count reported in the layer settings is inflated because it includes lines from earlier layers. Each block's length should equal the bytes sent, and each layer should report its own pass count.

Right now the settings are built as strings. The code writes `Length` as an Int32 and then writes `ToCharArray()` through the BinaryWriter, which encodes chars as UTF-8. The old comment admits the prefix is a character count. It only matches the bytes written when every character is one byte. Job names and media types can carry accented or Turkish letters, so that assumption fails in practice. I will turn each settings string into UTF-8 bytes first, write that array's length, and then write the array itself. That way the prefix and the payload come from the same buffer. I prefer this to counting bytes separately next to a char write, because the two could drift apart again. The same treatment applies to the layer settings. I should confirm that `System.Text` is already imported for `Encoding`.

The pass count loop starts `temp` at `totalSwathsToSend`, which is a running total across layers. From the second layer on, it counts passes for all earlier lines too, and `pspass` goes into `ConstructLayerSettings`. The send loop below walks this layer only: its vertical dots plus the prepended blank lines. So the count should start from `isifile.VerticalDots` plus `control.PrependedBlankLineCount`. I will leave `totalSwathsToSend` as it is for whatever else uses it. The chain is still restarted afterward, so the counted sequence and the sent sequence still line up. A block whose advance is 0 or less still makes the loop spin forever. I am not addressing that here.

Tests should run the host example on generated jobs. One job should have a non-ASCII image name, and the test checks that each settings block's length prefix equals the bytes up to the next block. Another job should have two or more layers with different heights and pass counts, and the test checks that the second layer's reported passes match its own lines, not the accumulated total.